The mail configuration loader, and similar XML-reading code elsewhere in the library, is cluttered with casts that do nothing: XElement.Value is already a string and is still cast to string. This noise hides what the code actually does and triggers redundant-cast warnings. The code should be tidied so it reads plainly, and loading must behave exactly as it does today.

In the mail config reader, each text field is read from its child element, or from a fallback XElement holding an empty string when the element is missing. The result of that null-coalesce is an XElement, so the value comes through .Value, which is already a string, and the (string) cast in front does nothing. HostName, SenderId, LoginMailId and the value passed to PasswordUtil.GetDecryptedPasswordString all have this pattern. I drop the cast and leave each expression otherwise as it is. Port, TimeOut and EnableSSL have no cast and stay as they are, with their StringDecryptor.Decrypt fallbacks. I don't touch those numeric constants. The catch block around the loading stays as it is.

One might think the explicit (string) conversion operator on XElement matters here, since it returns null for a null element. But it is applied to .Value, not to the element, and the ?? fallback means the element is never null anyway. So behaviour doesn't change, and a missing element still yields an empty string. The same cleanup goes through the other files: attribute .Value casts, XElement and template casts on methods that probably already return those types (that needs a check), and the IEqualityComparer<string> casts around ExtendedStringComparer. The build should show whether that comparer still binds to the same Contains overload. A test loading a config with some elements missing should pin down empty strings for host, sender and user.